The web pages create the EasyAccess.biz business component through the page's `Server` object. That ties every data-loading and criteria-checking path to the ASP-style server helper instead of the plain late-bound COM creation VB.NET provides. The knowledgebase search page is one of these: the status list, the product list, the product repopulation and the advanced-criteria check all do it, and many other pages across the application follow the same pattern. All of these pages should create the component the same, simpler way. Behaviour must stay the same, including the same lists, the same checks and the same error messages.

In KnowledgebaseSearch, four places create the business component with `Server.CreateObject("EasyAccess.biz")`. The first fills `Statusdropdownlist` from `getKBStatusList`. The second fills `Tier1` from `getProductlist("Incident", ...)`. The third clears and repopulates `Tier1` after an unexpected-error path. The fourth validates `AdvancedSearchCriteria.Text` through `CheckCriteria("Knowledgebase", ...)` after adding " and 1=2". Each result goes into the late-bound `BizObj`. The returned ADO recordset or boolean is then used directly. Nothing about that use depends on how the object was built.

I'm moving every one of these to the VB `CreateObject` function. This is not a one-off. The same call is being changed across ChangeAssociations, Agents, Problem, ManagementAdminConsole, Change, the association pages, SLAStatistics, ChangeApprovals, auditing and others, so the whole application creates the component one consistent way. The code also suggests other routes. I could hold one shared instance per page. I could also add a typed interop reference. Both would change lifetime and binding semantics. I'd rather not take that on in a mechanical sweep, so I'm keeping the call site, the ProgID string and the late-bound variable exactly as they are. Only the creation function changes.

The edge cases are about behaviour that must not move. If the ProgID isn't registered, the error comes from a different creator now. Each page's existing error handling, such as the `UnexpectedError` label here, should still catch it, and that's worth a quick check. The dropdown logic stays as is: the leading blank item, the `Items.Count < 1` guards, and the `EOF`/`MoveFirst` loops. Other files that still call `Server.CreateObject` for this component probably need the same treatment, so I'll search the project. A test should cover three things. The status and product dropdowns load with the leading blank plus the recordset rows. The repopulation path rebuilds `Tier1`. Invalid advanced criteria still produce the same MsgBox script in `ErrorMessage.Text` and exit early.